The crash handling script reaches objects through long, redundant chains: calling `.gameObject` on things that are already GameObjects, `.transform.transform`, and fetching the Rigidbody only to read its transform. This makes the crash and reset logic harder to read and maintain. I want it tidied so each reference is direct, with the crash and recovery behaviour staying exactly as it is.

When the player crashes, the handler adds a Rigidbody to its own object and pushes it with `GetComponent<Rigidbody>().transform.forward * 400`. Since that Rigidbody sits on this same gameObject, its transform is simply `transform`. For every object tagged "Cars", found through `FindGameObjectsWithTag`, the code calls `TraverseHierarchy(car.gameObject.transform.transform)`, adds a Rigidbody through `car.gameObject`, and fetches it again through `car.gameObject.transform`. `car` is already a GameObject, so `car.gameObject` is the same object and the doubled `.transform` adds nothing. The reset loop's `Destroy(car.gameObject.GetComponent<Rigidbody>())` has the same extra hop; that loop's `car` is probably also a GameObject, but I'll confirm its declared type before shortening it.

I'm only removing redundant hops, not restructuring the code. I'm leaving alone things like fetching the component after `AddComponent` instead of keeping the returned reference, so the change stays easy to check. The passenger spawner gets the same kind of cleanup in its `Instantiate` calls. A check should confirm that behaviour stays the same: a crash still freezes the spline speed, adds bodies with the 400 forward push, and disables each car's `SplineWalkerDistance`. Reset should still re-enable the walkers at Speed 1, remove the Rigidbodies and clear `Crashed`.